When two INTERLIS 2020 transfers are merged, discharge points (Einleitstelle) from the second transfer are dropped. The manholes, covers, reaches and reach points from it come through, but the discharge points do not. Merging should keep them, so a combined dataset contains every discharge point from both sources and no outlet information is lost.

The merge routine folds another data model into this one. It merges the header alias entries and models through Merge, and then it appends Abwasser collections with AddRange: Abwasserknoten, Deckel, Haltung, Haltungspunkt and so on. Einleitstelle is simply missing from that run of appends, and a comment even notes that discharge points are lost. That gap is the whole bug. Nothing suggests the omission was intentional filtering.

The fix is to append Einleitstelle with AddRange like its siblings and to correct the comment. I am not de-duplicating, because the surrounding code states that duplicates stay duplicated, and appending keeps that behaviour consistent. I assume the Einleitstelle list is initialised on both models the same way the other lists are, but that probably needs a quick check. A test should merge two models that each hold discharge points and assert that the result holds both sets, in order and with the counts summed. It should also confirm that the other collections still merge exactly as before.